The Bedrock material's default, minimum and maximum modulus are set up by converting 1,000,000 psi using pressure-unit names that don't match how psi and MPa are named elsewhere in the static library. Bedrock should convert the same way as the other materials, from psi to MPa, so its moduli stay consistent with the rest of the library's pressure values.

Right now Bedrock sets DefModulus, MinModulus and MaxModulus each through Measurements().Pressure.Convert on 1000000, from pcPressureUnits.T_2F2_DIVIDED_BY_L2 to T_2_MASS_DIVIDED_BY_L_T2. Those names are unclear and match nothing else. PSIToMPa, the default-modulus preference, SAND and CORAL all move to PoundForcePerSquareInch as the source unit. SAND and CORAL also change their target from kPa to MegaPascal. The Natural_Subgrade note gives its default modulus in MPa, and PSIToMPa's comment puts 500000 psi at about 3447 MPa. So the library stores moduli in MPa from psi. Bedrock should name the same pair, PoundForcePerSquareInch to MegaPascal, and keep the 1000000 psi value and the other defaults as they are.

I could call the PSIToMPa helper instead. It is Protected on a different class, though, so I'll use the direct Convert call the other material constructors use. All three moduli still share one value, so min, default and max are equal. That is intended for a fixed bedrock, not a mistake to fix here. I still need to check that the old enum members aren't used elsewhere before anyone removes them. A test should check that Bedrock's three moduli are equal and come to roughly 6895 MPa, using the same 0.006895 MPa-per-psi factor as PSIToMPa.